A number of measurement source files carry `using` directives for namespaces they no longer reference. Among them are old framework, locking, IQ file and database namespaces. The goal is to drop these unused imports so each file states only what it really depends on. This cuts build noise and makes the real dependencies easier to see.

This file imports Agilent.Common.Locks, BriroDor.IQFileUtilities, Keysight.SA.Data.Timing, several Keysight.SA.Framework* namespaces (Core, UI, Presentation, AFL7201, Settings.Parameters) and BriroDor.Database. As far as I can tell, nothing in the file body resolves a type through any of them. Other files across the measurements code have the same leftovers, so I am cleaning them together. The aim is to keep the imports that are actually used, such as Agilent.Common.MemoryManager, BriroDor.MAC, Keysight.SA.Data and the BriroDor.Dsp/Instrument.Shared set, and to remove only the dead ones.

Before removing each directive, I need to confirm that no type, extension method or attribute in the file depends on it. Extension methods are the easy case to miss, because they disappear silently from name lookup. Removing an import can also change which type an ambiguous name binds to, so a clean build is the real check. Behaviour should not change. No new test is needed beyond compiling and running the existing suites.